The settings class exposes misspelled member names, such as getTabPage7AntiAilasing and getTabPAge10VncState, along with other typos like MB_uBrwoserXML_DIR and VER_S_ErneryLoggerGUI. The region labels for tab pages 7 and 8 are also swapped. These names are hard to search for and invite mistakes. I want them spelled correctly and used consistently by every caller, including the form-loading code and the tests, with no change in behaviour.

When this form loads, it reads the anti-aliasing rate through getTabPage7AntiAilasing twice. The first read decides whether chB_AppView_S_AnAliasing is checked (zero means off, anything else means on). The second read fills IN_AnAliasing. The form also reads the VNC state through getTabPAge10VncState. These accessors are being renamed in the settings class to getTabPage7AntiAliasing and getTabPage10VncState, and the matching setters are renamed too. Every call site has to follow, or the build breaks. This is a pure rename. The zero-versus-nonzero check, the order of the reads and the controls they feed all stay as they are. I also want to leave the existing names like SettingHandel and IN_AnAliasing untouched here, so the rename stays narrow.

Other places need the same update. The handlers in the event-handling file call the setters. The actor code reads the VNC state and MB_uBrowserXML_DIR. The tests call these members by name, and SettingsCSV becomes SettingsXML. I should also grep for any remaining old spellings, in case other files use them. The existing round-trip tests already pin this down: saving anti-aliasing 2 and VNC true must read back as 2 and true under the new names. Once they pass, that confirms the rename changed no values.